The menu tests count how often a line appears in the captured console output, and each assertion does it differently: string splits with Length - 1, splitting and skipping, and a private regex helper in the level tests. The result is hard to read and easy to get wrong. All test classes should count occurrences one clear, consistent way.

Right now MenuTests counts printed lines in two ways. It uses Printed.Split(...).Length - 1 for the store URLs and for "music plays", and Assert.Single over Printed.Split("Unity ad plays").Skip(1) for the ad. LevelTests has its own static Count(text, part) built on Regex.Matches with Regex.Escape. The three forms say the same thing in different ways, and the split form hides an off-by-one inside the expression. The URL strings contain "?" and ".", so any shared helper has to treat the part as literal text, which the escaped regex already does.

I'll move the counting helper into the GameTest base class as a protected Count(part) that always reads Printed. Then LevelTests drops its private copy along with the Linq and Regex usings, and every MenuTests assertion becomes Assert.Equal(n, Count("...")). Regex matches do not overlap, and the split counts do not either, so the counts should stay the same. The ad check becomes an explicit Assert.Equal(1, ...).